Two audio problems show up when leaving a level for the main menu. First, the level's music and ambience keep playing over the menu music, whether the player picks Main Menu from the pause screen or takes the other exit path. Second, after entering a level again, sounds that had been attached to objects in the old level no longer play, and a warning about a disabled audio source appears in the log. Going back to the menu should leave only the menu music playing. Pooled sound effects should keep working after any number of level reloads.

The AudioManager survives scene loads, so whatever music and ambience it started in the level keep going once SceneManager.LoadScene switches to the menu scene. The menu then adds its own track on top. Both places that send the player back to the menu release UI focus and load the menu scene, and neither tells the manager to stop. I want to stop music and ambience right before each LoadScene call, null-safe on Instance. Fading from inside the menu would need the manager to know which scene is which, and stopping at the exit points keeps that knowledge out of it. The test covers both buttons in one loop. After a short wait it expects no Audio_Music or Audio_Ambience playing and exactly one MenuMusic.

The second bug comes from the SFX pool. Playing a sound attached to a target reparents a pooled source under that target. If the scene unloads first, the source is destroyed with it. The _sfxPool entry then compares equal to null, and ReturnToPool touches a dead transform when its delay runs out. GetFreeSFXSource should rebuild any null slot in place through CreateSource, with the same SFX_i name, rather than skipping it, so the pool never shrinks. ReturnToPool should exit early if its source is gone. The test pins down that after a reload both the spawn sound and the crossbow shot play once each, with no disabled-source warning in the log.